The accessor names on the validation data and on feature responses read inconsistently with the rest of the licensing API, and the underlying types are being renamed to match. Code in this feature class still calls the old names. It should use the new names so the project builds, with no change in behaviour.

In this method the feature asks its validation data for the returned license object four times. It looks up a matching component with GetComponents().Find(GetIdentifier()). It marks the object committed with SetCommitted(true) inside the LicenseCache.ContextLock block. When no component matches, it passes GetDocument() and GetLocation() to session.ApplyDocument. All of these go through GetLicenseFile(), and that accessor is being renamed to GetLicense(). So each call has to follow, or the class stops compiling. I could keep a forwarding alias under the old name. I'd rather not leave two names for the same thing, so I'm updating the call sites directly.

Nothing else changes. The lock scope, the order of SetCommitted before CommitBuild, and the fallback to applying the whole document all stay as they are. The matching renames on FeatureResult (IsSuccessful to IsSuccess, RequiresRetry to ShouldRetry) land in LicenseItem. Other callers of the old names probably still need a search. A test should confirm that the commit path and the apply-document path behave as before.